In the character movement script, the private field that holds the foot collider's footCollide component is named `fotsc`. That name is cryptic and reads like a typo. It sits right next to the local `footsc` GameObject, so the two are easy to mix up. Give the field a clear name that says what it refers to, with no change in behaviour.

In Start, charMovement looks up the "footCollider" GameObject into a local called `footsc`. It then caches its footCollide component in the private field `fotsc`. That field is read in three places: the jump-count logic in Update, the mouse-click jump branch, and the touch-began jump branch, each checking `isGround`. The names `footsc` and `fotsc` differ by one letter and mean different things, which is confusing to read and invites the wrong one being used. I am renaming the field to `footColli`, which matches the component type and says plainly that it is the foot collider script.

Because the field is private, only this class is affected. Every reference has to move together: the declaration, the assignment in Start, and the three `isGround` reads. I am leaving the local `footsc` as it is, since the problem is the field name alone. Nothing else about the jump logic or the velocity resets changes, so behaviour should be identical. The check that matters is that the script still compiles and the character can still ground-jump and double-jump with both mouse and touch input.